The Boss setup reaches the right-hand finger bone, where the qianNiao effects attach, by setting a shared find-root field and then walking a list of bone names through a generic helper. I want that bone looked up directly from the boss model's own transform, so the attach point no longer depends on that shared state.

Right now the Boss setup assigns _findParent to t_obj.transform and then calls FindTransform with an array of bone names, from "Bip001" down to "Bip001 R Finger1". The result, t_hand, becomes the parent of _effect_qianNiao and _effect_qianNiao2, and their localPosition is then zeroed. The lookup goes through a field that probably belongs to MonoBehaviourBase. That hides where the search starts and leaves behind state that any later FindTransform call would reuse. Unity's Transform.Find already accepts a slash-separated path relative to the transform it is called on. So I can drop the _findParent assignment and call t_obj.transform.Find with the same bone names, in the same order, joined by "/".

The edge case is a missing bone. Find returns null, and setting the effects' parent to null would quietly move them to the scene root. I still need to check how FindTransform handled that same case. I should also check whether anything else in Boss reads _findParent after this point. A test should confirm that both effects end up as children of "Bip001 R Finger1" with a zero local position.